Every caller that reads an attribute from an XmlElement has to pass an explicit bool for whether to remove the attribute, even though callers almost always want it kept. Reading an attribute as a string or as an int should be possible by giving just the element and the attribute name, with the attribute left in place.

Right now FindAttributeValue and FindAttributeValueInt each take Element, AttributeName and a Remove flag, and both pass Remove on to FindAttribute. So a call that only wants to read the value still has to spell out "false". That is noise at every such call site, and it is easy to flip by mistake. I'll add a two-argument overload of each that forwards to the existing three-argument version with Remove set to false. That keeps one place with the real logic.

I considered giving Remove a default value of false instead. That would keep the signature of the existing public methods, so already compiled callers would not break. Plain overloads are more in line with the rest of the class. The FindAttributeValue variant that takes a Default may want the same treatment; that still needs a look. Tests should pin down that the new overloads return the same value as passing false, and that the attribute is still on the element afterwards. For the int version, a test should also cover what happens when the attribute is missing.